The youth profile card no longer builds against the shared model and control library. Other parts of the panel have been brought in line with new names and signatures, and this card has not. Tag tones have new names. So do the youth status glyph, the status tone and the result kinds. The model's async youth operations now take a cancellation token. The card has to compile and behave exactly as before, with the same colours, icons, automation ids and result panels. Nothing the user sees should change, and no cancellation behaviour should be added.

Today the card still uses the old vocabulary. It builds its tags with TagTone.Neutral and TagTone.Good. It switches the status icon on YouthGlyph.Ok. It picks the status brush from YouthTone.Good and YouthTone.Caution, and it opens panels on YouthResultKind.Suggestion and YouthResultKind.None. Every call into the model, whether ChangeYouthAsync, UseYouthPresetAsync, CheckYouthWordingAsync, SaveYouthWordingAsync or RemoveYouthAsync, passes only the id, preset or change and, apart from CheckYouthWordingAsync, the confirm callback. The shared types have moved on. Elsewhere, tags are now made with TagTone.Plain, TagTone.Ok and TagTone.Gold, so the old member names probably no longer exist and this file fails to compile.

The fix is a mechanical rename, one value at a time, with no change in meaning. Neutral becomes Plain and Good becomes Ok. That covers the state tag, the two "No change" tags, the forbidden-bar tag and the per-account tag, where only "Signed in now" gets the Ok tone. For the status icon, Ok becomes Check. It still maps to the same glyph as before, Warning keeps its glyph, and the default is unchanged. For the status brush, Good becomes Ok and Caution becomes Gold, and these still resolve to AgAccentInkBrush, AgGoldInkBrush and AgMutedBrush. For the results, Suggestion becomes Suggest and None becomes NoSuggestion. Same stays the same. I also update the comment in PaintResult so it uses the new name.

For the model calls, I could make the token parameter optional on the model side. But other callers have been changed explicitly, and the signatures appear to require the parameter, so I pass CancellationToken.None at every call site. The card has no lifetime-scoped token source, and adding real cancellation would change behaviour. A button press today runs to completion, and it should keep doing so. Making up a token tied to Unloaded is outside this task. The file will need a using for System.Threading unless it is already covered by a global using. I need to check that.

I need to read the edge cases carefully. PaintResult returns early when the result is not Suggest or when AllowedDiff is null. That logic must keep the same shape, so that an earlier diff text stays in place. The ternaries around the status tone must keep the same order. Ok has to be checked before Gold, and everything else falls to muted. Automation ids are built from the profile id and must stay exactly as they are, because tests and several cards on one page depend on them. I must not mix up the tone enums either. TagTone.Ok is for tags, and YouthTone.Ok is for the status.

Other files are being brought in line in the same way, including the about box, schedules, preferences and the other pages that use tags. Anything else still naming TagTone.Neutral, Good, Careful, Accent or Protected has to move too. I should search for leftover uses of the old names across the project, and I still need to check how the YouthTone and YouthGlyph renames land in the view model that produces these values.

Tests should pin down the visible result. An armed card shows a tag with the Ok tone and the shield glyph, and a disarmed card shows the Plain tone. An account tag reading "Signed in now" gets Ok and any other text gets Plain. Each status tone maps to its brush, and each glyph to its codepoint. Suggest shows the suggestion panel, Same opens SameBar and NoSuggestion opens NoneBar. Where the model can be faked, a test should check that each action reaches the model with an uncancelled token.